The shared utility enums used by every controller interface (error codes, tool table types, tool offset types, axes, measurement units) have been consolidated under one naming scheme. The Pelvavel interface still refers to the old member names, so it no longer builds. Update it so it builds against the shared definitions. Reading and writing EIA and Mazatrol tool offsets must behave as before: the same routing by table type, the same success checks, and the same offset fields filled for type A, B and C/D offset objects. This matters because Pelvavel machines cannot be served until it builds again.

The Pelvavel tool offset code splits on the table type. For the EIA table, GetToolOffset calls GetPelvavelEIAToolOffset into a dictionary keyed by ToolOffsetType. It records whether the error code means success, then fills the caller's object according to its concrete class. ToolOffsetTypeA takes one geometry value. ToolOffsetTypeB takes geometry and wear length and radius. ToolOffsetTypeCD takes geometry and wear X, Y, Z and R. Any other table type goes through GetMazatrolToolOffset, and the items are appended. SetToolOffset converts the value with MMToUnits and then calls either UpdatePelvavelEIAToolOffset or UpdateMazatrolToolOffset, again comparing the result against the success code.

Every one of those comparisons and keys uses member names that the shared Utilities enums no longer have. The table type member, the success member of ErrorCode, and the whole family of OFFSET_* tool offset members have all been replaced by the consolidated names. The Focas and Okuma interfaces are being moved to that same vocabulary for axes, units, error codes and offset types. So this file simply has to follow, and its logic should stay as it is.

I could reintroduce the old names as aliases in the shared enums so this file keeps compiling untouched. But that brings back the two parallel vocabularies the consolidation is meant to remove, and the next interface would pick whichever name it finds first. Switching the references here keeps a single spelling for every member. It also keeps the logic easy to check, since each branch differs from today only in the identifiers it uses.

The one mapping that needs a decision is ToolOffsetTypeA. It used to be keyed by a generic OFFSET_GEOMETRY, and the consolidated set has no generic geometry member, so I use GeoLength. I still need to check that the Pelvavel TCP layer actually puts the single-value offset under GeoLength. If it does not, GetToolOffset will come back with whatever it yields for a missing key, and type A reads will go quietly wrong. Likewise, ErrorCode.ok now stands for success here, while the Focas code uses the same member for "no error". That looks consistent, but I want to confirm that GetPelvavelEIAToolOffset and the two update methods return ok on success and nothing else. The order of operations stays exactly as it is: the EIA read still fills the fields after the call, and the caller still has to check the return value.

Beyond this file, the TCP machine class that builds the EIA value dictionary and handles the update calls has to use the same key names. So does anything that works out the `type` passed to the update methods. Any other Pelvavel file that compares against the old table type or success member probably needs the same treatment. A full build of the solution will find the rest.

Tests should use a fake machine connection. An EIA read with a dictionary keyed by the consolidated members should fill every field of a type A, B and C/D object from the right key. A non-ok error code should make GetToolOffset and SetToolOffset return false. An EIA table type should reach the EIA methods and any other should reach the Mazatrol ones. A successful Mazatrol read should still append its items to the caller's list.